When the bonus link is turned off while its rune animation is still running, the spawned rune-mark animation stays behind, and the component still reports itself as running. Deactivating the bonus link should clean up that rune mark and clear the running state, so that no leftover visuals or stale status remain.

Right now the activation method starts the Run coroutine when turned on. The else branch that turns it off only calls gameObject.SetActive(false). Inside Run, each rune instantiates a copy of m_CachedRuneMark as a local RuneMark, parents it to the transform and activates it. Because the reference lives only in a local, nothing else can reach it. If the link is switched off mid-sequence, the coroutine stops along with the object, so its own cleanup never runs. The instantiated mark and m_Running (exposed through Running) are left as they were. When the link is enabled again, the old mark is probably still a child and visible, and Running still reads true.

I'll keep the latest mark in a field, m_RuneMark, set right after it is instantiated. The deactivate path then sets m_Running to false and destroys m_RuneMark.gameObject if the field is non-null, before disabling the object. The null check handles the case where the link is switched off before any rune has been processed. I'm tracking only the most recent mark. I still need to check how Run handles earlier marks and whether it already destroys them. Its end-of-run handling also needs a look: if it destroys the mark itself, the field keeps pointing at a destroyed object, and Unity's null comparison should cover that. A test should switch the link off partway through the run, then check that no rune-mark children remain and that Running returns false.